When the power package operation runs with Toggle set, the OutputPowerPackage it reports is the PowerPackage parameter, not the package it actually applied. The same goes for the log line on the AC path. Callers that chain on the output get the wrong package. Toggle should report the package it really applied. A plain set should still report what was requested.

Today, once the method picks SetPowerPackage (on the non-toggle path it comes from GetSuppoertedSetPowerPackage(PowerPackage)), it assigns OutputPowerPackage = PowerPackage on both success paths. One path is the AC special case, where the set raises but still succeeds outside S5. The other is the normal return. A comment in the code already admits that under Toggle this holds the parameter and not the applied package. The AC-path log also prints PowerPackage. So after a toggle, the output and that log line name the input, not what was set.

I'll compute one reported value right after SetPowerPackage is settled. Under Toggle it is SetPowerPackage converted to PowerPackage by name through Enum.Parse, since the two are different enum types. Otherwise it stays PowerPackage, which keeps the current output for a plain set. Both success paths will use it, and the stale comment goes. The AC log will print SetPowerPackage. The name conversion only works if every SupportedSetPowerPackage member also exists by the same name in PowerPackage, so I need to check that; if one doesn't, Enum.Parse throws. A test should toggle and check that the output equals the applied package on both the AC-exception path and the normal path. It should also check that a non-toggle call still returns the parameter.